The quest and vortex (event) entries in the main menu do nothing right now. Opening the quest screen or the vortex page never shows a panel, and the page transition is never completed. Both pages need to open like the home page: other main panels hidden, the new panel animated in, and the page finished loading only once its content is ready.

Right now loadQuestPanel just yields and exits, and LoadVortextPanel has an empty body. HideAllMainPanel knows only about HomePanel. So neither page appears, and PageController never hears that the page load completed. I want each loader to call HideAllMainPanel with its own name, instantiate its prefab through InstantiatePanel ("Main/QuestPanel" and "Main/VortexPanel"), and hand the object to PageController.instance.AnimateMainPage. HideAllMainPanel also has to learn "vortex" and "quest", with null checks on their singletons, so switching between pages hides whichever one was open.

The two differ in when the load counts as done. The quest list needs its layout to settle, so I wait one frame after Show before calling PageLoadCompleted. That is why it stays a coroutine. The vortex page depends on the server's event list, so I pass PageLoadCompleted as a callback to Show and let it fire once the list is drawn. Tests should check three things. Opening each page hides the other. Completion happens once, after a frame for quest and after the request for vortex. A missing instance does not throw.